When TESSDATA_PREFIX is unset, the Tesseract engine looks for its language data in /usr/share/tesseract/tessdata. Debian's libtesseract5 and tesseract-ocr-eng packages install it under /usr/share/tesseract-ocr/5/tessdata, so on a stock Debian host the engine cannot load its languages. The default should match where Debian installs the data.

The factory sets OMP_THREAD_LIMIT from host.Threads. It then builds a TesseractEngine from TESSDATA_PREFIX, falling back to the literal /usr/share/tesseract/tessdata. The engine's constructor calls TessBaseAPIInit3 with that directory. When init fails, it throws a FileNotFoundException naming the languages and the directory. So a Debian host without TESSDATA_PREFIX fails before reading any page: the Debian packages put the .traineddata files in /usr/share/tesseract-ocr/5/tessdata, as the engine's own doc comment says.

I am only changing the fallback literal and keeping TESSDATA_PREFIX as the override. That way other distributions or custom installs still work through the variable, and the existing comment stays true. I could probe several candidate directories instead, but that hides which path was used and complicates the error message. Other places may hardcode the old path, such as container images, docs or test setup, and I still need to look for them. A test should check that the fallback is used when TESSDATA_PREFIX is unset, and that a set TESSDATA_PREFIX still wins.